The pending-orders check in this order test only confirms that the placed order is listed. It never checks which depot the listing attributes the order to. The test should also pin that the pending order reports its depot as "Pune depot", so a wrong or missing inventory link gets caught.

The test places an order and then checks several things about it. It checks the status, that evsaro_inventory_as_cnf.Name is "Nashik CNF", and that the order appears in the GetReceivedOrders and GetPendingOrders results. For the pending list it only uses Assert.Contains on the ID. If the returned entity's depot navigation were wrong or never loaded, the test would still pass. That gap matters because the pending-orders screen probably shows the depot name, and the order reports added alongside lean on the same depot and CNF relationships.

I'll replace that check. I'll select the order with Single on its ID and assert that evsaro_inventory_master.Name equals "Pune depot", which mirrors the existing CNF-name assertion. Single also fails if the order comes back twice, which Contains would miss. If the navigation is lazy-loaded outside a live context, the access could throw instead of returning the name. Either way the test would surface the problem, which is what I want. No other change to the test is needed.